When two images are scanned into the same window, asking the helper for the node collection at a given position can return the first image's nodes instead of the second's. The lookup should find the nodes belonging to the image actually asked for.

The lookup loop walks `trCollection`. When a node matches, it takes `oTreeNode.Nodes` and breaks. When a node does not match, it still replaces `trCollection` with that node's children and resets `i` to -1, so it always descends. With one scanned image this happens to work. With two root images, a non-matching first root pulls the search into its own subtree, and the second root is never reached. That is probably why `GetNodeCollectionAt(0, 1, ...)` lands in the wrong image.

I only want to descend when the current node is shallower than the target: `oTreeNode.Level < p_iNodeLevel`. At or beyond that depth the loop should keep scanning siblings. Removing the descent entirely is not an option, because nested paths still need it. A test should scan two images, call the helper through its `m_objHelper` field, and assert that the single node returned is the second image's "x" node. Separately, the extraction call also needs `blIsPartial` passed through.